The generated UPDATE builders each name their "SET or comma" flag differently: firstYN, isFirst, append, comma, needUpdate and others. Some names say the opposite of what the flag means. I want one clear, consistent name everywhere, so readers stop misreading which separator comes next.

In this builder for VMQUERY_ITEM_AUTHORITY, the local firstYN starts false. The PERMISSION assignment is opened with "SET" while it is false and with "," once it is true. After writing the column the code sets it to true. So the flag really means "a column has already been written", and "firstYN" reads backwards. The sibling builders have the same problem with isFirst, firstArg and firstColumn. Others use append, comma, needUpdate or set, which are vague.

I'm renaming it to columnWritten here and in the other update builders, and keeping the logic exactly as it is. The emitted SQL, the parameter order and the DNUFields skip stay the same. Comments that mention the old name have to follow, and a few builders still need a check for stray references. This is a pure rename, so a test only needs to confirm the generated UPDATE text and its parameters are unchanged, including the case where PERMISSION is excluded through DNUFields.